Level 3 in the example is currently built as a PassionLogic "focus" level: a fishing line that is plucked to pop a bouncing fish. It should instead be the "fun" level run by HappyLogic. In that level a gun strand shoots incoming ships, and a falling gift ends the level. The level-selection tests and docs still describe level 3 as a passion level and need to match the new setup.

Right now the passion test class covers levels 2, 3, 4, 5 and 103. For level 3 it starts the level, plucks "FishingLine", checks BrokenFromRoot, and checks that the level is not finished after three seconds and that the line's gravityScale is 1.5. It then checks that the level is finished two seconds later. Level 3 is moving out of the passion builder and into the happy builder as the fun level. After that move, StartLevel(3) no longer produces a "FishingLine" strand, so this test would fail. Editing it in place is the wrong fix, because the behaviour it checks no longer belongs to PassionLogic.

So in this file I delete FocusEndsSomeBouncesAfterTheFishPops and change the class summary to list 2, 4, 5 and 103. The level-3 coverage moves to the happy tests. That new test should pin down three things: a finger held on "FunStrand" keeps the gun firing until the strand breaks off; the score then reads "1000" and the level is not yet finished; and a few seconds later the level ends with the gift's ClickEffect active. The other passion tests stay as they are.